The namespace holding the C++ runtime support types, such as LanguageSupport and Progress.State, is called just "c". That name says nothing about what it holds and is easy to confuse or collide with. It should get a descriptive name that shows these are CRT implementation details. Every reference needs to keep compiling.

Right now the namespace that declares LanguageSupport (a sequential struct of size 4) is named "c". Code elsewhere in Module1 refers to it by that single letter. That includes the extern mc, the Progress.State fields en, es, ex and fa, the lt/ls/lu/lv resets, and the LanguageSupport helpers Initialize, Cleanup, InitializeDefaultAppDomain, RegisterUnloadEvents, LanguageSupport_ctor and LanguageSupport_dtor. A one-letter namespace is unclear, and it can shadow or collide with other identifiers. I'll rename it to CrtImplementationDetails, which says what these types are.

A using alias or a global using would keep "c" working. But that keeps the vague name in view and only hides it, so I'll rename the namespace and fully qualify every use. Progress.State is probably in the same namespace, since it is referenced through "c", so its uses change too. I still need to search the rest of the project for any remaining "c." qualifiers, including other partial Module1 files. The check is simply that the project builds and nothing still refers to the old namespace.